Agents misbehave when their navigation zone is built from code instead of set up in the editor. For example, a test that adds a zone at runtime, sets its size, resolutions and layers, and then activates it may have no settings object assigned. The agent's per-frame update reads tuning values straight from the zone's settings and probably fails, or gets nothing usable, in that case. Agents should work in such zones using sensible settings, just as they do in the demo scenes, so that scripted scenes and automated tests can rely on them.

During its update the agent reads several tuning values directly from `zone.settings`. The idle-return check uses `agentReturnToIdle` and `agentIdleReturnDistance`. The turning code uses `agentAngularAcceleration` to find the step angle and the new `currentAngularSpeed`, clamped to `rotationSpeed`. The arrival snap compares the squared distance to `path.LastPoint` against `epsilon` squared. The avoidance-neighbourhood sizing uses `agentMaxSpeed`. Every one of these reads assumes the zone's settings field holds a usable object.

That assumption holds for zones set up by hand in a scene, but probably not for one created with `AddComponent<NavigationZone>()` on an inactive GameObject and then switched on. The new navigation tests create zones this way and only set size, tilemap and heightmap resolution and layers. If the settings field stays empty, the first agent update in such a zone would fail on the idle check before any movement happens. I expect the zone now offers a read accessor, `ZoneSettings`, that always returns something usable, such as the assigned settings or a default, while `settings` stays the serialized backing field. I still need to confirm exactly how it resolves the fallback.

I could instead null-check at each call site in the agent, or make the zone fill in its settings when it wakes. Null checks scattered through the turning and movement code would repeat the same fallback many times and would drift apart. Filling in settings on wake depends on the order of initialisation, and an agent could still run before the zone does. Routing every read through one zone-owned accessor keeps the fallback in a single place and leaves the serialized field alone for the editor. So in this file I switch the agent's reads of the idle, angular acceleration, epsilon and max-speed settings to `zone.ZoneSettings` and keep the arithmetic exactly as it is. Turning still integrates with dt times dt over 2. The snap still uses epsilon times epsilon. The `neighborDist` formula keeps its shape.

The same field is read outside the agent. The ORCA steering falls back to half of `agentMaxSpeed` when `movementSpeed` is not positive. The debug drawing uses `agentDrawHeight` for selection rings and `meshDrawHeight` for projected circle points. Those need the same switch. The demo's random-wander target reads `zone.size`, which moves to `zone.Size` alongside. Any other caller of `zone.settings` that I find in the project should probably be moved as well, so no path bypasses the fallback.

Edge cases are mostly about behaviour staying the same. When settings are assigned, the accessor should return exactly that object, so existing scenes keep their tuning. Rotation with zero `currentAngularSpeed`, the angle == 0 branches and the `Math.Min`/`Math.Max` clamps against `rotationSpeed` must be unchanged. The epsilon snap should still land agents exactly on the last path point without jitter.

A test should build a zone from code as the test helper does, put an agent in it, give it a destination and run frames. It should then check that the agent moves and arrives without errors. Alongside that, the existing `complete` scene tests for destinations, idle return and avoidance should still pass, which pins down that zones with authored settings behave as before.